Listing a drive folder's children breaks or hits the wrong address when the folder path contains characters such as spaces, '#', '?' or '%'. Item and upload-session paths already handle these. Children listing should handle them the same way, so any valid folder name can be listed.

The children-URL helper builds root:/{path}:/children by dropping the raw path straight into the string. A null or empty path falls back to root/children. The header comment says the children path goes in unescaped, while item and upload-session names pass through Uri.EscapeDataString. That mismatch is the bug. A folder name with '#' or '?' cuts the URL short or turns into a fragment or query, and a literal '%' gets misread as an escape. The builder then gets a URL that points somewhere else or fails.

The fix is to wrap path in Uri.EscapeDataString, matching the other builders, and update the header comment. One edge case needs a look. EscapeDataString also encodes '/', so a nested path like "a/b" becomes "a%2Fb". I need to check that Graph resolves that inside the root:/…: form the same way the item builders already rely on. The empty-path branch stays the same. Tests should cover names with spaces, '#' and '%', a nested path, and the null or empty root case.